In KnapsackManager.GetAwakeCoin, the local counters for the two awakening coin item types (3004 and 3006) have generic names, primaryCoin and seniorCoin. Readers cannot easily tell they are awaken-coin counts. Rename them so their purpose is clear, and keep the returned values exactly the same.

GetAwakeCoin looks up items 3004 and 3006 in pack_. It zeroes each counter when its item is missing, reads GetNum() when the item is present, and returns both counts as a two-element array with primary first and senior second. The names primaryCoin and seniorCoin say "coin" but not which coin, which is vague in a manager that probably handles other currencies too. Renaming them to awakeCoinPrimary and awakeCoinSenior ties them to the method and to the awakeCoin array they fill.

I am only renaming. I am leaving the redundant null checks and repeated GetItem calls alone, even though they could be collapsed, so that the method's behaviour and array order cannot change. The variables are locals, so no other code needs updating. A test should confirm the array still holds the 3004 count first and the 3006 count second, with 0 when an item is absent.